When this GUI panel is torn down, it detaches some of its click handlers, but not those for the web home, web previous, web next and file manager buttons. Those handlers stay attached to the interactive components. All of the panel's click handlers should be detached at teardown, to avoid stale callbacks and leaks.

The teardown code already detaches handlers with a null-guarded pattern. For example, it checks switchInteractive and removes HandleSwitchClick from its OnClick. It also unhooks HandleConnectSuccess from the AirPlay data service when the VideoSourceManager singleton and its service exist. The web navigation buttons and the file manager button are missing from this cleanup. webHomeInteractive, webPrevInteractive, webNextInteractive and fileManagerInteractive probably subscribe HandleWebHome, HandleWebPrev, HandleWebNext and HandleFileManager somewhere in setup. Their subscriptions survive the panel's destruction, so a later click can call back into a dead object.

I will follow the existing pattern: for each of these four fields, check it is not null, then remove the matching handler. The null check matters because the fields may be unassigned in some layouts. I still need to confirm the exact subscription site, so each removal matches its add. A test should destroy the panel, click each of these buttons, and confirm no handler runs.